The shop test class still carries internal section labels, H1 to H6. They appear in its summary comment and as divider comments between the test methods. The labels refer to an outside numbering that a reader of the test file has no use for, and the test names already say what each test checks. I want the labels dropped so the summary just describes what the class covers and the tests read without the banners. Test behaviour must stay the same.

The ShopTests class, which derives from GameTest, opens with a summary that begins "H1-H6:" and then says it covers the shop, its store items, restore, skins and eyes. Between the tests there are banner comments of the form "// H1 ---..." through "// H6 ---...". Each one sits above a Fact such as TheShopForcesTheFirstFuelTankUpgradeBeforeItCanClose, BuyingAGoldUpgradeSpendsItsCostAndRaisesItsLevel, AStoreItemShowsItsPriceAndIsGrantedOnlyWhenPaid, RestoreIsAskedOfTheStoreOnApplePlatformsOnly, TheSkinPanelEquipsOwnedSkinsOnly and OnlyOwnedEyesCanBeEquipped. The method names already describe each case, so the codes add nothing for a reader and tie the file to a numbering that lives somewhere else.

I could swap the codes for descriptive banners. But that would mostly repeat the method names, so I will simply delete the banners. I will also trim the summary to "The shop, its store items, restore, skins and eyes." The blank lines around each banner need care so that exactly one blank line remains between consecutive tests. Where the banner was followed by a blank line, I drop the banner and that blank line. Where it was preceded by one, I drop the preceding blank line instead. Either way the spacing comes out the same.

This is comment-only work. No assertions, setup helpers or PlayerPrefs handling change, so there is no new behaviour to pin down. The existing tests should simply still compile and pass as before. Other test files probably use the same kind of letter-number labels. Those are worth a look and should be cleaned the same way so the suite stays consistent.